The HTTPS interception tests put Mono's user certificate stores and Fiddler's user data in a temporary folder. That folder is only deleted when the whole process exits, so it lingers for as long as the test runner keeps the process alive. I want it removed when these tests are finished. The file is also harder to read than it should be: X509 type aliases, predicate lambdas for every session lookup, and assertions spread across many lines. It should be tightened so it is easy to follow next to the new UI tests, with exactly the same coverage: decrypted tunnel, untrusted origin, and blind tunnel.

Right now the static constructor of HttpsTests sends FIDDLER_USERDATA into a per-run temp folder and hooks AppDomain.CurrentDomain.ProcessExit to delete it. The test runner may host these tests in an app domain that is unloaded well before the process ends, or it may keep the process alive after the run. Either way the folder, with its generated root and origin PEM, outlives the tests. DomainUnload fires when the domain holding the tests goes away, so I will hook that event and change the doc comment to say "removed when the tests end".

The instance constructor calls UseTestStores() before starting the proxy. Inside the class that call does nothing, because the runtime has already run the static constructor before any instance constructor runs. UseTestStores stays as the entry point for other classes that need the stores redirected first, but I will drop the call here.

The imports clash. Org.BouncyCastle.X509 is imported, and so are the System certificate types. That is why the file needs aliases for X509Certificate and X509Certificate2. BouncyCastle's X509 namespace is used in only two places: the certificate generator and the certificate it returns. The returned certificate is already written fully qualified. If I also fully qualify X509V3CertificateGenerator, I can drop the using and both aliases, and the plain names resolve to the System types. The PEM writing gets simpler too. Directory.CreateDirectory returns the DirectoryInfo, so its FullName can feed Path.Combine. I will also write the base64 body as a single run without InsertLineBreaks, so the file no longer mixes line breaks from the encoder with the "\n" used around the BEGIN/END markers. cert-sync must still exit 0, and the test keeps asserting that.

WaitFor currently takes a predicate. The tunnel lookups also check RequestMethod == "CONNECT" along with fullUrl == sHost. The CONNECT session's fullUrl is the bare "127.0.0.1:port", and decrypted requests are "https://…", so the URL alone picks the right session. Each test also uses a fresh origin port. WaitFor can therefore take the URL string, and its timeout message can name that URL, which says more than the state alone.

The assertions can be tightened without weakening them. The decrypted case keeps these checks: the body ends in "secret", the leaf certificate is issued by CertMaker's root, the tunnel is decrypting and not blind, and the inner session returns 200 with body "secret". I will drop the separate StartsWith "HTTP/1.1 200 OK" check on the raw answer, because the inner session's responseCode of 200 already pins the status. The untrusted case still expects a 502 and an aborted session whose body mentions the HTTPS handshake. The blind case still checks that the origin's own subject reaches the client, that the tunnel is blind, and that no https session was recorded. The origin's Content-Type header is not asserted anywhere, so I can remove it. ReadHead becomes a short loop that stops at "\r\n\r\n" or end of stream, as it does today.

I must not lose the behaviour the tests pin down. The trusted origin certificate has to be in the user Root store that Mono's TLS actually reads. That is why cert-sync is used rather than X509Store.Add, and the MakeOriginCert comment should say so plainly. The final check is that all three tests still pass and that the temp folder is gone after the run.